When the general ledger API fails with one of its own business error codes, the client probably gets back the bare code or a generic error instead of the readable text kept in the module's localization files. The wanted outcome is that these errors arrive with their localized message.

Today the contracts module registers GeneralLedgerResource with "en" as its default culture and adds the virtual JSON under /Localization/GeneralLedger. It does not tell ABP which resource goes with which error-code prefix. ABP's exception-to-error-info conversion only turns a code such as "GeneralLedger:Something" into text when AbpExceptionLocalizationOptions maps that namespace to a resource. Without the mapping, the localized text is never looked up. I could localize each message by hand where it is thrown, but that spreads string lookups across the domain and bypasses the framework's mechanism. Mapping the "GeneralLedger" namespace to GeneralLedgerResource once fixes every coded exception.

The prefix must match the codes exactly, including case. I still need to check that the JSON files hold entries keyed by the full code. A test should call an endpoint that fails with a GeneralLedger-coded error and assert the response carries the localized sentence, not the raw code.